When the app runs on a system where the backslash is not a path separator, it cannot find or seed the working template files. The "hdb" copy is supposed to be made from "hdb2" when missing, but this fails there. Template paths should resolve on every platform.

In this file, two places build the working template path as "hdb" + "\\" + Eestr_svrdbname. When that file is missing, they copy it from the matching "hdb2" path. In the second place the copy happens only when edit_savefilename is empty. On a platform that does not treat the backslash as a separator, the string becomes a single file name with a backslash in it. File.Exists then misses the template, and File.Copy looks for a source that is not there. The forward slash is accepted as a separator on Windows and on Unix-like systems, so using "/" fixes both without changing Windows behaviour. Path.Combine would also work, but the rest of the codebase concatenates fixed prefixes, so I am keeping the same form and changing only the separator.

The same "hdb\\", "hdb2\\" and "bin2\\" prefixes appear in sibling forms and need the same change so the behaviour stays consistent. Other backslash paths, such as the ".\\printhml.ini" lookup, probably need a look as well. A test should check that a missing hdb file is seeded from hdb2 and that an existing hdb copy is left alone.